The object-creation helper in the Host class takes a vertical position argument that no caller ever varies. The camera setup for the "game" scene also passes explicit zero coordinates that only repeat the defaults. Simplify the helper's signature and its calls so the scene setup reads more cleanly.

The Obj helper creates a GameObject, optionally parents it, and sets its localPosition from x and y, with z fixed at 0. The y parameter defaults to 0f. The only call I am touching is the "Main Camera" one in the "game" scene. It passes 0f, 0f explicitly, which matches the defaults. I'll drop the y parameter, build the position as (x, 0, 0), and reduce the camera call to just the name. The resulting placement is identical.

I considered keeping y and only cleaning up the call site. But an unused parameter invites confusion about whether vertical placement is supported. Before removing it, I still need to search every call to Obj in this file for a fourth argument. Any such call would fail to compile, or would need its own adjustment. A regression check should confirm the camera still sits at the origin and that other objects keep their x offsets.